The paper settings "pick a standard size" button reads its list of page sizes from the old vmKimlik template model. That list now belongs with the velleza label designer that the ID card screen drives. The picker should offer the designer's standard sizes, so both places show the same options.

Right now Tiklandi_Select_StandardSize gets its list from vmKimlik.lstStandardPageSizes and passes it to Helper_Arama.fnBasitArama_ValsGeneric. Both that call and OrtElz.DoIfNotNull name the element type Ikili<string, Ikili<int, int>> explicitly. After the search, it copies the chosen entry's width and height into grkMdl.mm_en and mm_boy. If nothing is picked, the result is null and the current values stay as they are. The screen now hands paper and card-size editing to velleza windows built from the designer's vmLabel. So the standard size list should come from velleza.TiplerCols.lstStandardPageSizes.

I'll switch the source and drop the explicit type arguments, letting inference take the element type from the new collection. The lambdas still use .Key for the display text and .Value.Key/.Value.Value for the size. That only compiles if the velleza entries have the same key/value shape, which I still need to check. I'll also confirm that vmKimlik.lstStandardPageSizes isn't referenced anywhere else before retiring it. A test should cover two cases: picking an entry sets mm_en and mm_boy to its values, and cancelling leaves both unchanged.